The build of the LANMEREN project gives a steady stream of compiler warnings: locals that are declared but never used, and casts that do nothing. Real warnings are hard to spot in this noise. The wanted outcome is that these warnings go away in the betweenness and path code and in the related files, with no change to any computed result, so that new warnings stand out.

In this file, the method that builds redundant paths declares firstNetworkEdge, lastNetworkEdge and edge but never uses them, and the origin/destination routine declares destinationAccessPointNetworkEdge and never uses it either. I can simply delete those declarations. The betweenness loop casts a_path.Nodes[k + 1] and a_path.Nodes[k] to int before comparing them with the edge's StartNode and EndNode. The element type is probably int already, so the cast is redundant. I still need to check what Path.Nodes holds: if it is a wider type, dropping the cast would not compile, and that would tell me the cast has to stay. The factor computation does 1.0 / (double)num_of_paths. Since 1.0 is a double, the division is floating point without the cast, and the guard that num_of_paths is greater than 0 stays as it is.

I am not refactoring anything and not touching behaviour, because the aim is only to quiet the warnings. The other files get the same treatment: unused catch variables become catch (Exception), dead flags such as had_point and quota_active go, and redundant double casts on per_path_weight and beta are removed. A test should show that betweenness values and first/last edge credits are identical before and after on a sample network, including one with no paths found, where factor is 0.